Test helpers are duplicated across the test project and the example program. Two copies of the root-finding logic exist, and the wait-for-parameters logic exists in two slightly different forms with different limits. The duplicates should be consolidated so the launch helpers behave the same everywhere and stay in sync.

Right now ServiceTests has a private static Fetched helper. It reads DGParamManager's private paramsData field by reflection and keeps running zero-time frames, sleeping 2 ms each time, until that field is set. It asserts if 5 s pass first. The Bar test helper does the same job its own way, with up to 100 ten-millisecond sleeps and no failure if the reply never comes, so a slow fetch would silently go untested there. FindRoot is also copied in both TestHost and the example Program. I'll move Fetched into TestHost as a public static and make Bar.Launch call it on the DGParamManager component of the first loaded root. That relies on the first root carrying the manager, which I should check in Scene.Build.

FindRoot moves into Scene, because the example program already uses Scene and the tests see it as well. A shared test helper would not work for this, since Program cannot depend on test code. Once Fetched lives elsewhere, ServiceTests no longer needs System.Diagnostics or System.Reflection. Its remaining uses of Fetched probably still resolve through inheritance from TestHost. The tests that go through Bar.Launch should now fail loudly if the parameters never arrive within 5 s.